A page that subscribes to the player's LoginRequested (or PurchaseRequested) event after the player has loaded its settings never receives it. Playing a locked asset should reach that handler too, so pages that wire up late can still prompt for login or purchase.

Today LoginRequested and PurchaseRequested are field-like events on the control. When the view model is wired up, the control runs viewModel.LoginRequested += LoginRequested, which copies whatever delegate the event holds at that moment. Anything a page subscribes afterwards lands only on the control's own delegate and is never forwarded. The other events avoid this by forwarding through a lambda that reads the event at call time. I can't do that here, because the view model checks whether anyone is listening to these two, and a forwarding lambda would always count as a listener.

So I'll give both events explicit add and remove accessors. Each one updates a private backing delegate and, when viewModel already exists, also subscribes or unsubscribes the handler on the view model. The wiring code then subscribes the backing delegate, so handlers added before the view model exists still get attached. The test logs out, waits for PlayerLoaded and for Settings.Global, adds a LoginRequested handler on the UI thread, plays asset 1002, and expects that handler to receive the asset id.